The local flag in the portal sync code that decides whether to merge a remote snapshot is called hasRemoteRevision. It is true when the remote has no revision, so the name says the opposite of what it means. It should be renamed to say that it decides whether to merge, so nobody misreads the condition.

The boolean is computed as remote.revision <= 0L || remote.revision > _lastPortalRevision. It is true in two cases: when the remote has no revision at all, and when the remote is newer than the last seen one. Calling it hasRemoteRevision suggests it is false in the first case, which is exactly backwards. The comment above already gives the intended behaviour: remote 12 against a last-seen 12 skips, 13 merges, and 0 always merges.

I am only renaming it, to shouldMerge, because that names the decision the flag controls and matches the comment. I am not changing the condition. The flag is used only in the if that guards RegisterNewPortalComments and MergePortalSnapshot, so that one use is the only other thing to update. This fits the other local renames going through the codebase, which also replace vague names. Behaviour does not change. Any existing test covering the 0, equal and newer revision cases should still pass unchanged.